The signing routine for tax declarations uses local variable names that hide what they hold. The variable holding the file's type code is called `_extension`, although it is not an extension. The interop switch is called `flag16_2012_TT126`. The XPath string for the file record is called `ngayKy`, which means "signing date". The creation result is `k1`. Anyone reading or changing the signing branches can easily misread them. Please rename these locals so each name says what the variable holds, and leave behaviour exactly as it is now.

The routine walks each selected declaration in `oList` and loads its record with `TVANClientXmlDBUtility.GetFileFromID`. It copies `_file.fileType` into a local named `_extension`. Then it branches on "0", "1" and "3" to regenerate the content file when `isCanTaoLaiFile` allows it, and later on "0" to "3" to pick the signer. That value is a type code, not a file extension. Calling it `_extension` invites someone to compare it against ".xml" or ".xlsx" and break the dispatch. I am renaming it `fileType`, which matches the field it comes from.

`flag16_2012_TT126` is a bool. It is true only when the `UseInterop` app setting is "1", `InteropList` contains `_file.type`, and the file type is "1". When it is true, the certificate checks are skipped and `clsExcelInterop.AddDigitalSignature` signs the file. The current name reads like a reference to one specific declaration form. It hides that the value comes from configuration and covers any type in the list. `isUseInterop` states what it actually controls. `ngayKy` means signing date but holds the XPath that selects the `File` node by id. It is used in the success and failure branches of both signing loops. I am calling it `fileXPath`. In the registration path, `k1` holds the result of `CreateToKhaiXML`, so `isCreated` fits.

The alternative would be to read `_file.fileType` directly at each comparison and drop the local altogether. One comparison inside the interop condition already does that. But `_file` is reassigned in the second loop after the creation step, and the local is captured after that reassignment. Keeping a named local with the same lifetime keeps the semantics identical and the edit small. I am not touching the `_file` naming or the Vietnamese identifiers such as `isCanTaoLaiFile` and `soTKDaChon`. Those are method or field names with wider reach, and this is meant to stay a local-only rename.

Scoping is the main thing to get right. `fileType` is declared twice, once per loop body, in separate blocks, so that is legal just as `_extension` was. `fileXPath` is declared separately inside each `if (kq)` and `else` branch, which are sibling scopes, so there is no clash. I have to check that no enclosing scope already declares `fileType`, `fileXPath`, `isCreated` or `isUseInterop`, or the build will fail with a conflicting-name error.

`isUseInterop` is declared once outside the loop and only assigned when `UseInterop` is "1". When the setting is anything else, it keeps whatever value an earlier iteration left. I am preserving that assignment structure exactly, including the unbraced nested if and its else, so the rename changes nothing.

No other file references these locals, so nothing else needs to change. A test for this should show behaviour is unchanged. Each type code from "0" to "3" should still reach the same signer. With `UseInterop` set and the type in `InteropList`, a type "1" file should still take the Excel interop path. After signing, the `isSign`, `status` and `filePath` nodes should be updated for the right id on success, and `isSign` should be reset to "0" on failure.